The nested Instance classes in the IFC schema wrappers name their schema-version interface as a bare Ifc2x3 or Ifc4 in their base lists. Here that is IfcRelAssociatesLibrary. Every entity and each of its base entities has a nested interface with the same name, so the bare name is ambiguous to readers and fragile for the compiler. Each Instance should clearly implement its own entity's version interface, for both Ifc2x3 and Ifc4. The code should then build reliably, and a cast to that interface should work as expected.

Today the Ifc2x3 Instance for IfcRelAssociatesLibrary lists plain Ifc2x3 right after InternalAccessClass in its base list, and the Ifc4 Instance lists plain Ifc4. The same base lists also name IfcRelAssociates.Ifc2x3, IfcRelationship.Ifc2x3 and IfcRoot.Ifc2x3, plus the Ifc4 equivalents, and the enclosing entity interface inherits from all of those entities. The bare name therefore only means the right thing because of C# lookup rules for enclosing and inherited members. That makes it unclear, and it probably becomes ambiguous or resolves to the wrong nested interface as the hierarchy grows. The Implements attribute already states the intent explicitly, for example "com.solnero.ifctoolbox.ifc.IfcRelAssociatesLibrary$Ifc4".

I am writing the entity-qualified name, IfcRelAssociatesLibrary.Ifc2x3 and IfcRelAssociatesLibrary.Ifc4. I prefer this to adding using aliases or reordering the base list, because it matches how every other interface in the list is already written. It also needs no other change to the class. The rest of the base list stays as it is.

The same pattern recurs in other entities: IfcStairFlightType, IfcRelConnectsStructuralElement, IfcRelSpaceBoundary2ndLevel, IfcTextStyle and IfcPolyLoop each need their own entity name. IfcPolyLoop also has a copy constructor whose parameter type is a bare Ifc2x3, so I qualify that as well. I will check other signatures for the same bare use. A test should confirm that each Instance is assignable to its own entity's Ifc2x3 or Ifc4 interface, and that the project compiles without ambiguity errors.